When a session's tokens expire and the automatic re-login fails (for example because the device is briefly offline), every later call through that session keeps failing. This happens even after connectivity returns, because the failed re-login is reused rather than retried. A failed re-login should fail only the call that triggered it. The next call should attempt a fresh re-login and succeed.

In the Qobuz session's retry path, the code blocks on reauthenticateTask.Result while holding the lock. It then clears iReauthenticateTask, but only if that field still points at the task it waited on. When the task faults, Result throws before the clearing runs. The faulted task therefore stays cached in iReauthenticateTask, and probably every later expired-token retry picks it up and rethrows the same stale failure instead of calling the authenticator again. The fix is to wrap the Result read in try/finally so the field is cleared on both success and failure. The existing identity check stays in place, so a newer task started by someone else is never wiped. The exception still propagates, so the triggering call fails as it should. I prefer this over catching and swallowing the error, or retrying inside the lock, because the caller must see that the re-login failed.

For the test I am adding a FailReLogin switch to the fake device in the Kazoo tests. ReLogin returns a faulted HttpRequestException task while the switch is set. The test expires the tokens and expects the first GetFeaturedAlbums call to throw an AggregateException. It then clears the switch and expects the next call to return a total of 1, with ReLogins equal to 2. That count shows the second call really re-logged in rather than reusing the failed task.